When the rainy preset is selected while the dogfight is paused, the rain never shows up once the action starts. The rain should appear as soon as the dogfight begins moving, without the user having to reselect the rainy preset. Manual tweaks to lights and fog should still hold between preset changes.

Today Update returns early whenever Time equals PreviousTime, so all work happens only on the frame the preset changes. If Rainy is chosen while DogfightController.GlobalSpeed is zero, the rain particle system is probably left stopped or is not yet playing at that moment. Nothing ever revisits it afterwards, because every later frame takes the early return. I don't want to drop the early return and reapply presets every frame, since that would overwrite manual light and fog tweaks, which the comment says must hold.

Instead, inside the unchanged-time branch, I'll check that Time is Rainy, that RainEffect is not null, that GlobalSpeed is nonzero, and that RainEffect.isPlaying is false. If all hold, I call Play and set emissionRate to 10000, then return. The isPlaying guard stops it from restarting every frame. A test should select Rainy at zero speed, raise the speed, and expect the rain to be playing. It should also expect that lights and fog are left untouched.